When the user presses Help in the message box and the help handler keeps the dialog open, the dialog still remembers Help as the pressed button. If the dialog is then closed another way, the caller gets Help back by mistake. The result should reflect only a button that actually closed the dialog.

Right now the button command in CCCMessageBox writes btn.ButtonID into ReturnButton_ before anything else. Only then does it check for IDHELP and ask HelpHandler_ whether to close. When the handler returns false, the dialog stays open, but ReturnButton_ already holds IDHELP. If the window later closes by some route other than a button press, probably the close box or Escape, whatever reads ReturnButton_ sees Help instead of the value it had before. The cause is the order: the result is written even when the press does not close the dialog.

My fix is to test btn.ButtonID directly in the Help check and to set ReturnButton_ only inside the closeOK branch, just before AllowClose and Close. A press that closes still records its ID. Help with no handler, or with a handler that returns true, closes and records IDHELP as before. I also reword the comment to match. A test should press Help with a handler that returns false, close the window, and check that the returned button is not IDHELP.